Two remote commands mangle binary data. Writing FeRAM data in non-base64 mode takes the payload as ASCII text, so the controller gets the character codes rather than the intended byte values. Clients expect to send hex there, with or without spaces between bytes. The live-data upload for MFT control sends protobuf bytes decoded as UTF-8, which corrupts any byte sequence that is not valid UTF-8, so clients can't deserialize the frames reliably. The live-data stream should also follow the most recent start request rather than the first one.

In the FeRAM write command, when isBase64 is false, p[3] goes through Encoding.ASCII.GetBytes. A user typing "0A FF" gets the bytes for '0', 'A', ' ' and so on, not 0x0A 0xFF. I'll parse the text as hex with Convert.FromHexString after stripping spaces, so "0AFF" and "0A FF" both work. An odd-length or non-hex string will make FromHexString throw. I still need to check whether an exception handler around this command turns that into an error response.

In LiveDataUploader, ProtobufSerialize returns raw bytes, and Encoding.UTF8.GetString swaps invalid sequences for replacement characters. That is lossy. The base64 branch of the FeRAM command already uses base64 for binary data, so I'll send Convert.ToBase64String(data) instead of picking some new encoding. Clients that read this stream will have to base64-decode before deserializing. That is a protocol change, and I need to update them too.

The timer has a further problem. Its Elapsed lambda captures `request` only when s_UploadTimer is first created. A later start command only changes the Interval, so frames keep going to the first request's client, and once that connection has closed the IsOpen check means no frames are sent at all. The `-=` of a fresh lambda also does nothing, because the delegate instances never match. I'll store the latest request in a static field, s_UploadLiveDataRequest, and have the handler read it, so each start request retargets the stream without re-subscribing. Tests should pin three things: hex with and without spaces writes the exact bytes, each upload frame base64-decodes and round-trips through protobuf, and a second start sends frames to the new request.